Callers such as OfficeManager and BadgeNumber still compare TutorialControl.currentState against old tutorial state names like SKIP_END, HORSE_LIST_END and END. Those names no longer resolve, so those files fail to build. I want the old names to keep working as ordered tutorial phases, so the existing comparisons compile and behave as before.

The callers test progress by order: at or below SKIP_END the breeding tutorial plays, at or below HORSE_LIST_END the horse list button is highlighted, and badges count only at or after END. Those names have no definition left, so the comparisons don't compile. The file also pulls in APP, APP.API and Lib, which nothing here seems to use. I'm dropping them, though other files still need a look if they lean on those namespaces. I'll nest a small static class of constants in TutorialControl that maps each old name onto a TutorialPharse value: OPEN_GACHA and SKIP_END to HORSE_GACHA_FINISH, HORSE_LIST_END to HORSE_BREED, RunFiveRace and STABLE_STABLE_CLEANING to COMPLETE, and END to FINISH. Callers then write TutorialControl.TutorialState.X.

Aliases mean I don't have to pick a phase at every call site, and the callers' intent stays readable. The risk is the mapping itself. Several names share a phase, and the <= and >= checks only work if the TutorialPharse values are ordered the way the old states were. I still need to check that enum's numbering. A test should fix the boundaries: at HORSE_GACHA_FINISH the breeding tutorial shows, at HORSE_BREED the list button shows, and badges appear only once the state reaches FINISH.